The admin company edit page has three problems. The admin login check runs only on the first load, not on postbacks. Opening a company whose resume-browse count was never set crashes the page instead of showing 0. The company introduction box shows HTML entity text (for example &amp;lt;) instead of readable characters. Each of these should be fixed so admins can view and edit companies reliably.

In Page_Load, ValidatorPage.CheakAdmin() sits inside the !IsPostBack block, so on postbacks the page goes on to read cid and load the company without calling it. Moving the call to the top of Page_Load makes it run on every request, before anything is read from the query string. The resume-browse line calls Countdown.ResumeBrowse.Value.ToString() and only then tests the result with string.IsNullOrEmpty. Calling .Value on an empty nullable throws, so that check never helps. Testing HasValue first and falling back to "0" matches what the comment says the code should do.

For the introduction, the code already turns "<br />" back into newlines. But Com_Info is probably stored HTML-encoded, so entities still show up in txtInfo. Wrapping the result in HttpUtility.HtmlDecode fixes the display. I still need to check that the save path encodes the text again, so the decode doesn't change what gets stored. Tests should cover three cases: a company with a null ResumeBrowse shows "0", text containing an encoded ampersand shows as "&", and a postback by a non-admin hits the check.